The camera connection settings dialog has confusing names in its code. The three red hint labels for the web port, the RTSP port and the stream are named with "Guid", which reads like a GUID rather than a guide. The IP box's change handler is named after a text box name that no longer matches the control, which is TextIP. The connection-test code builds its URL with a nested interpolated string and names its caught exception ex2 for no clear reason. Please tidy these names and that expression so the code is easier to follow, with no change to what the dialog does.

This form edits one camera connection. It has fields for name, IP, web port, RTSP port, user, password and stream. Three red labels sit next to the fields and tell the user the defaults: "※デフォルト値は80です。", "※デフォルト値は554です。" and "※デフォルト値はstream1です。". Today these labels are declared, created, configured and added to Controls as LblWebPortGuid, LblRtspPortGuid and LblStreamGuid, and each label's Name property holds the same string. In this code "Guid" almost certainly means "guide". Because GUID is also a common type in .NET, the name misleads anyone reading it, so I rename all three to end in "Guide".

The IP box's TextChanged handler is called TxtBoxIP_TextChanged, but the control is TextIP. The other handlers on this form follow the pattern control name plus event name, such as BtnPass_KeyUp and ButtonOK_Click. I rename the handler to TextIP_TextChanged and update the line in InitializeComponent that subscribes it, so the two stay in step. The other forms are getting the same kind of alignment: the gate and application settings forms are renaming their Load handlers to match their class names. This keeps the naming consistent across the project.

In the connection test, the request URL is an interpolated string nested inside another interpolated string, followed by a trailing "/". The outer layer adds nothing. Flattening it to a single interpolation of http://, TextIP.Text, a colon, the integer value of NumWebPort and "/" gives exactly the same text. Only the expression gets simpler. The HttpRequestException catch names its variable ex2, which suggests an outer ex that this block does not use. Renaming it to ex and updating the one place that reads ex.Message changes nothing at runtime. The TaskCanceledException catch keeps its current form.

I considered leaving the labels' Name strings alone and renaming only the fields, so the runtime names would not change. I decided against it. The designer convention is that the field and the Name match, and a mismatch would only cause a second round of confusion. The cost is that anything that finds controls by their Name string, such as a Controls lookup by key or a resource file keyed on the old names, would stop matching. I still need to search the project, including any .resx for this form, for "LblWebPortGuid", "LblRtspPortGuid", "LblStreamGuid" and "TxtBoxIP_TextChanged", to make sure no reference is left behind. The fields are private, so the compiler will catch any stale code reference inside this class.

Everything else about the labels stays the same: location, size, colour, text, TabIndex 0, and their place in the Controls.Add sequence. The layout and tab order should not move. The rename of the IP handler must land in both the method and the subscription. If only one changes, the build fails, or worse, the handler is silently left unsubscribed if some other method with the old name happens to remain.

For verification, the dialog should open with the three red hints showing the same texts in the same places. Typing in the IP box should still run the TextChanged logic. A connection test against a known host and port should request the same URL as before, with the same success message and the same "接続失敗しました。" message carrying the exception text on failure. A small check that the composed URL for a sample IP and port equals the expected http string, with the trailing slash, would pin down that flattening the interpolation did not change it.